In Timeline's createInstruction, the lowercased event argument is held in a variable named someStr, which says nothing about what it holds. The aim is for the event-dispatch code to read plainly as a check on the event name, with "destroy" and "stop" behaving exactly as they do now.

For "event" instructions, createInstruction lowercases instr.arg into a local called someStr. It then compares that local against "destroy" and "stop". Destroy binds Pooled.pool when a Pooled component exists and otherwise binds destroyMe. Stop binds StopAuto, and anything else falls through to the final else branch. The logic is fine; only the name is vague. I'm renaming the local to eventName because that is what the value is: the lowercased name of an event.

This is a pure rename, so the comparisons, the ToLower call and the branch order all stay as they are. The local is scoped to the if block, so nothing outside it can reference it. I still need to check the final else branch, because if it uses someStr it has to be renamed too. A test should confirm that "Destroy" and "STOP" still resolve to the same actions as before.